The CSV export of customers is broken when a value contains the separator or a line break. For example, a first name like "Anna; Lena" gets split across two columns, and every later field in that row shifts. Values that hold the separator or a newline should come out as one intact field, so the file opens correctly in spreadsheet programs. Ordinary values should be written exactly as they are today.

The export builds each row by appending each value and then the separator held in text2. It does this in four places: customer data values via customerData.value.ToString(), system data via systemData.displayValue, row values from item4[i + 1].ToString(), and matched column values from item6.columnValue. None of them escape anything. So a value containing the separator, or a "\r" or "\n", breaks the row structure. I want one small helper that takes the value and the separator. If the value contains either of those, it wraps the value in double quotes and doubles any quotes inside. Otherwise it returns the value unchanged. I prefer that to quoting every field because the existing output, such as "Bernd;Meier;", must stay byte-identical for plain values. Quoting all fields would also change the header's look.

Edge cases: a value that holds a quote but no separator or newline is left alone, which matches the minimal-change goal. item6.columnValue may be null, and the old concatenation treated that as empty. Calling Contains on null would throw, so I pass columnValue ?? "" there. The "BLOB" placeholders and the null branch that writes only the separator stay as they are. The export test should use a name with the separator, such as "Anna; Lena". It should assert that the line reads as "\"Anna; Lena\";Kurz;" while the other rows keep their plain form.